Reading an object-typed field on a native-backed object, such as the puzzle code on PuzzleAction, builds a fresh managed wrapper on every read. Two reads of the same field then differ by reference, and the wrapper is always the declared type rather than the object's actual type. Field and return reads should instead give back the managed object the native instance was created as.

Today the `code` getter on PuzzleAction reads the native pointer at the field's offset. If the pointer is zero it returns null. Otherwise it calls `new PuzzleChestBase.Code(value)`. That constructor only wraps the pointer, so each read yields a distinct managed instance of the declared type. Reference equality fails across reads. A subclass instance comes back typed as the base, which probably breaks type checks. Per-instance managed state is lost between reads. The existing comment even warns callers about this. The fix is to resolve through `IL2CPP.Il2CppObjectPtrToIl2CppObject<PuzzleChestBase.Code>`, which should look up or create the wrapper matching the native object. Building a wrapper and then trying to cast it would not fix the identity problem.

The zero-pointer check stays, so null still reads as null, and the setter is untouched. The same pattern recurs in many other getters and method returns, such as Puzzle results, AvatarAttachment, MonsterCardDeckSet and SimulationDamageableComponent, and they need the same change, with outdated comments updated. A test should read a field twice and assert the two results are the same reference. It should also check that a field holding a derived type returns that type, and that a zero field still yields null.